Callers that cancel active drags and then wait for onComplete hang when no drag is in progress: the callback never fires in the sorting widget's CancelActiveDrags. Completion should always be signalled, whether or not a drag was active, so flows awaiting cancellation can continue.

Right now CancelActiveDrags in the sorting widget only does work inside the branch where a drag is active. There it scales the item back, returns it to its origin with the callback, and clears the drag state. With no active drag it falls through and nothing ever invokes the callback. The doc comment even says so, and anything chaining on completion just stalls. The fix is to invoke the callback immediately in the no-drag case. I'll call the same callback variable the active branch passes to ReturnDragItemToOrigin rather than onComplete directly, so both paths behave the same, and I'll update the summary.

The sibling schemas get matching treatment: the raycast schema fires onComplete when its count is zero, and the word breaker's empty ClearDropZones now completes. A test should check that the callback fires exactly once with no active drag, and once, after the return tween, when a drag is active.